In `LoadServiceHandler`, the name of the `IClienveldeNixFactory` field and constructor parameter begins with a character that looks like a Latin "c" but is not one. Searching for `_clienveldeNixFactory`, navigating to it, or typing the name by hand therefore fails in confusing ways. The name should use plain ASCII letters so it matches what developers read and type. Behaviour must not change.

The handler keeps an `IClienveldeNixFactory` in a private readonly field, sets it from a constructor parameter, and calls `CreateAsync(request.Payment, cancellationToken)` on it when `payment` is null. The first letter of both the field name and the parameter name, right after the underscore in the field, is a non-Latin character that looks like "c". The compiler treats it as a valid identifier letter, so the code builds and runs. The trouble is for people: a search for the ASCII spelling misses these names, and anyone who types the name gets an unknown-identifier error that is hard to see. The fix is to retype that single character as a Latin "c" in the field declaration, the constructor parameter, the assignment and the call site. All four must change together or the class stops compiling. I can't use an alias or a suppression here, because the confusing character would still be in the source.

Before the rename I want to search the whole file for any other use of the old spelling, so none is left behind. Any caller that passes this argument by name also needs a look. Resolution through dependency injection is probably by type, so the parameter name should not matter there. A test should build the handler and confirm that, with no existing payment, the factory's `CreateAsync` is still called.